The salary transfer letter maintainer view model misbehaves when the user navigates away or reloads while loading is still in progress. Load steps that run after a cancelled await (status setup, building the detail view model, looking up the issuer) carry on with partial or blank data. Saving can leave the busy indicator stuck if the save throws. Cleanup does not stop outstanding loads. After cancellation the view model should stop work quietly, the busy state should always be released, and cleanup should stop any pending operations.

Right now the loading path catches OperationCanceledException around each awaited service call and releases the busy count in finally. Execution then falls through to the next step regardless. After a cancelled load, InitStatus(token) still runs. After InitialiseAllotments is cancelled, a new CrewSalaryTransferLetterDetailViewModel is still built. After GetCurrentUser is cancelled, the blank User created as a fallback is passed to UserLookup.UpdateSelectionFromId, so the lookup runs with that blank user's UserId. Swallowing the exception is fine. Not checking the token afterwards is the bug. Save has a related problem: it calls AddIsBusy, awaits CrewSTLDetail.Save(), and only then calls RemoveIsBusy. Any exception skips the decrement, and since Save is async void, nothing above it will notice.

The fix I want is small. After each cancellable await whose result later steps depend on, I check token.IsCancellationRequested and return early. I prefer this to rethrowing, because the existing pattern already ignores cancellation and these methods are probably fire-and-forget. For Save I use the same try/catch/finally shape as the load code, and I update its doc comment so it no longer says the busy count is only released on success. Cleanup should call ReleaseCurrentCancelationToken before nulling CrewSTLDetail, so pending loads see cancellation rather than writing into a torn-down object. I still need to confirm that this helper cancels the token and doesn't just dispose it.

Edge cases: the early return after InitialiseAllotments has to come before CrewSTLDetail is assigned. Save exceptions other than OperationCanceledException still propagate, but the busy count is released first. Tests should check three things: cancelling before the user lookup means UpdateSelectionFromId is never called; a throwing Save leaves the busy count balanced; and Cleanup cancels a load that is in flight.